The List of Pending Member GL report ignores the chosen agent or policy holder in its main query. Choosing a specific agent under "Agent Wise", or a specific policy holder otherwise, still returns every matching record for the organisation. The report should return only rows for the selected agent or policy holder. When nothing is selected, the values list should also hold a valid placeholder instead of staying empty.

Right now query2 filters on decision code, contact type, category, org, document type and expiry date. After that it adds only the MasterRefNo filter when a real value is picked. It never applies AGENTNAME/AGENTID or PolicyHoldername/PolicyHolderID, even though the user picks them, so the selections have no effect. I'll add two conditional clauses before the MasterRefNo check. When Category is "Agent Wise" and AGENTNAME is neither "Select" nor "All", filter on ch.AGENT_ID. Otherwise, when PolicyHoldername is a real choice, filter on a.PPS_PARTY_CODE. I keep the same "Select"/"All" sentinel pattern and EscapeSql wrapping the file already uses, not a new mechanism. I should check that the alias ch is actually joined in query2, because a missing alias would make the query fail.

Separately, the empty else leaves values blank when there is nothing to append. If values feeds an IN (...) list, that would probably produce invalid SQL, so I append "NULL" to keep the list well-formed. Tests should confirm each filter narrows results, and that "All"/"Select" leave them unfiltered.